The stock-history tab of the main control panel has no working way to save today's warehouse quantities into the daily history. A click should record each article's current stock under today's date, so that later days can be compared against it.

On the third tab of Principale there is a RadButton_AggiornaGiacenze. Nothing in the form handles its click, so pressing it does nothing and Giacenze never gets a row for today. The history-update logic already lives in the Giacenze class through its Update method. The gap is only the wiring. I will add a click handler that creates a Giacenze and calls Update, and leave the snapshot logic in that class rather than write it again in the form. Whether Update is safe to run twice on the same day still needs a look.

The test in ControlPanelTests should go through the UI, not call Giacenze directly. It clears both Giacenze and Magazzino for a dedicated code, "storico-test", then inserts a Magazzino row with quantity 4. It opens the panel, selects tab index 2 and clicks the button. Finally it asserts that Giacenze holds 4 for that code with Data equal to Today. Clearing the rows first keeps a leftover row from making the test pass on its own.